Water freezes the wrong way round. Only cells surrounded by water on all four horizontal sides freeze, so shore cells and isolated cells never freeze. Ice should instead form at the edges of a body of water and spread inward, as players would expect.

Right now the freeze check returns true early when `noWaterAdj` is false. Otherwise it returns true only when Left, Right, Back and Forward of `newPosition` all pass `IsWater`. The comment says this on purpose: a shore cell or an isolated cell never freezes. The effect is that ice appears in the middle of open water and never at the banks. The fix is to invert that single condition, so the cell freezes when any horizontal neighbour is not water. A neighbour that is already ice also counts as not water, so freezing spreads inward one ring at a time. I am negating the whole conjunction rather than restructuring the method, because the `noWaterAdj` early return and the final `return false` stay as they are.

Edge cases: an isolated single water cell now freezes. A cell fully surrounded by water only freezes once a neighbour turns to ice or the `noWaterAdj` path allows it. Whether `IsWater` treats unloaded or out-of-world neighbours as non-water still needs a look, since that would freeze chunk borders. A test should check that a shore cell freezes, a fully enclosed cell does not, and an enclosed cell freezes after a neighbour becomes ice.